In the backup wizard's Locations page, if no backup file name has been entered and the user switches the location type to TSM, the page does not handle it cleanly. Switching should show empty TSM High Level and Low Level fields. Pressing Next should then report "Invalid path given for TSM High Level." and keep the wizard on Locations, so the user can fix the entry or cancel instead of losing the wizard.

When the location type changes to TSM, the Locations page hides the stripe and single panels and shows the TSM panel. It fills tsmHighLevel with System.IO.Path.GetDirectoryName of wizardModel.BackupDestinations[0], and tsmLowLevel with Path.GetFileName of the same value. After the user presses Next with a blank file name and dismisses the file-name message, that first destination is probably an empty string. GetDirectoryName does not accept an empty path; I believe it throws on "". So the switch to TSM fails before the page's own validation can run. GetFileName of an empty string just returns empty, so the low-level field is not the problem.

I could stop the model from ever holding an empty destination, or wrap the switch in a try/catch. Both reach further than needed and could hide other faults. I'll guard the one call instead: if the destination is null or empty, set the high level to String.Empty, and otherwise keep calling GetDirectoryName. IsNullOrEmpty also covers a null entry. Leaving the field empty lets the existing check on Next report the bad high-level path in its usual way.

The console test needs to drive the real sequence. Leave the name blank and press Next, OK the file access tester, and acknowledge "Invalid filename specified for Backup Archive." Then select BackupDestinationTypeDescriptor.Tsm and assert tsmHighLevel is empty. Pressing Next should first bring up the TSM client options file message, because the default options file is missing on the test machine. After that comes "Invalid path given for TSM High Level.". The test should then check that the wizard is still on Locations and that Cancel closes it.